The shared data classes are hard to read because of unclear local and field names. Examples are `templateServiceBtns` for a single button object, `sharedSpecialWords2` when there is no first one, `xqueueCallId1` and `where1` in the IPD consult queue-call methods, a catch variable called `w`, and `lq`, `dr`, `passwordT` and `searchUserT` elsewhere. Anyone tracing the queue-call paging logic has to work out what each name means. I want these names to say what they hold. Queries, return values, public method names and runtime behaviour must stay exactly as they are.

The IPD consult call class runs two lookups that follow the same pattern. When a `_queueCallId` is given, each one first asks for the next queue_call_id after it for today's date. If one comes back, the main query gets an extra condition on c.queue_call_id. The display query uses `<=` with `LIMIT 6`. The single-call query uses `=` with `LIMIT 1`. In both methods the intermediate value is named `xqueueCallId1` and the SQL fragment is named `where1`. Neither name says that the first is the next call id after the one passed in, or that the second is a filter on queue_call_id.

I'll rename them to `nextQueueCallId` and `queueCallIdFilter`, using the same names in both methods so the two paging paths read as parallel. I considered a separate name for each method to reflect the different comparison, but the comparison operator is already visible where the filter string is built. Both strings are a queue_call_id condition appended to the WHERE clause. The comments above the first lookup already describe how the upper bound works, and the new names fit those comments better than the old ones did.

The other renames are smaller but follow the same idea. In `GetTemplateServiceBtnsByTemplateServiceIdAndServiceName`, the local becomes `templateServiceBtn`, because it is one object whose fields get overwritten for each row. The method name keeps its plural because callers probably use it by that name, and renaming a public method is out of scope here. The private field `sharedSpecialWords2` becomes `sharedSpecialWords`; the trailing 2 has no meaning. The catch variable `w` becomes `ex`, matching the other catch blocks in this file. In the other classes the same treatment applies: `lq` becomes `xq` for an xray queue, `dr` becomes `queueIpd` because it is a `SharedXrayQueueIpd` and not a DataRow, `passwordT` becomes `passwordHash` because it holds the MD5 result, and `searchUserT` becomes `searchWhere`. The matching button-lookup method in the non-xray template class gets the same singular rename.

The risk with renames is collision or a missed reference, not logic. I need to check that no class already has a member named `sharedSpecialWords`. I also need to check that `nextQueueCallId` and `queueCallIdFilter` don't shadow anything in the enclosing methods. Every reference inside each method has to move together: the `IsNullOrEmpty` check, the `SqlText.Escape` call, and the concatenation into the main query. If one is missed, the build fails, which is easy to catch. Because `sharedSpecialWords2` is private, it can only be referenced inside this class. Still, a partial class or reflection use would be worth a quick search.

None of the SQL text changes. The escaping calls, the `LIMIT` values, the join conditions (one query joins consult on `an` and `ward_id`, the other on `an` only) and the comparison operators all stay as they are. I'm deliberately leaving the behaviour of both queries alone, including the mismatched joins the comment points out. This change is only meant to make that logic easier to read before anyone touches it.

For verification, a compiling build is the main signal. A useful test would pin the generated SQL strings for both queue-call methods, with and without a `_queueCallId`, and with and without a newer call existing. The strings should be byte-for-byte identical before and after the rename. The button lookup should still return the fields of the last row read, and an empty object when nothing matches.